During a frame's update, a callback that gets cancelled by an earlier callback in the same pass can still fire. Its recycled item can also be handed to a newly registered callback while the current pass still holds it. Callbacks should fire only while registered, and a recycled item should never run under another identity in the same pass.

Update walks m_exeVec, which is the snapshot of callbacks to run this frame, and calls Update on each entry unconditionally. If one callback's Update cancels another, that item leaves m_cbVec and probably lands in m_recycle, but the snapshot still references it, so it fires anyway. It gets worse if a callback registers a new one during the pass. _GetItem pops that same recycled object and reinitializes it. The snapshot then invokes the new callback this frame, with the wrong timing, because the snapshot still holds that same object.

I'll guard each call with m_cbVec.Contains so removed items are skipped. I'll clear m_exeVec once the loop ends so it stops holding references afterwards. Then _GetItem refuses to pop when the top of m_recycle is still in m_exeVec and allocates fresh instead. Only checking Peek is enough, because falling through just costs an allocation. A test should cover two cases: cancelling a later callback from an earlier one, and registering a callback during execution. The cancelled callback must not fire, and the new one must not run in that pass.